When one level's comments are downloaded twice, the second reply breaks the handling instead of replacing the comments held for that level. This happens when a mail's level card and then its creator's profile both fetch them. The comments shown should be the list from the reply that arrived last.

DownloadLevelWords parses the reply's numbered entries into a list of LevelWordsData. It then calls GameNetData.levelWordsDict.Add(level_id, words_list). Dictionary.Add throws when the key is already there. Two overlapping requests for the same level are normal, for example a mail's level card followed by its creator's profile. So the second reply throws, and the level keeps the older list. Assigning through the indexer stores the list whether or not the key exists, and it keeps the latest reply, which is what the screen should show. Checking ContainsKey and skipping would keep stale comments, so it is worse. I don't need to merge lists, because each reply carries the whole comment list for that level.

The test resets the engine and clears levelWordsDict. It then feeds two single-comment replies for level 10000002 with contents "first" and "second". It asserts the dictionary holds exactly one entry for that level and its content is "second". That pins down both the absence of an exception and last-reply-wins. Other writers to levelWordsDict probably need a look for the same Add pattern.